When several stations request the next document number for the same module and type at the same moment, they can be handed the same number, so e-Adisyon numbers get duplicated. Every caller needs a distinct number, even when requests are concurrent.

Today the query reads Onek and Uzunluk and also computes @no as the stored No plus one, all in a single SELECT. It then increments No with a separate UPDATE and builds the string from the @no it read earlier. Two sessions can both read the same No before either one updates it. Both then format the same value, even though No ends up advanced twice. The read and the increment are not one atomic step.

My fix keeps the SELECT for Onek and Uzunluk only. I take the number from the UPDATE itself using the compound assignment SET @no = No = ISNULL(No,0)+1. The row lock taken by the UPDATE serialises callers, and each one captures the value it wrote. This avoids wrapping the code in an explicit transaction with locking hints. The ISNULL guards against a NULL No, which the old UPDATE did not do. Padding with RIGHT and the Uzunluk check stay as they are. A test should call GetNextNumber in parallel from several connections and assert that all returned numbers are distinct.